The shared test fixture that builds gear prefabs and the player cannot support combat tests. Gear sprites lack the custom-render component that hit and slow effects probably need. The UAV prefab list is always empty, so summoned automata have nothing to spawn. Combat scenarios, including automata, should run in tests.

Today the gear helper gives each equipment's sprite only a SpriteRenderer, plus the body or weapon animation-event component. When a combat test hits or slows the player, game code probably reaches for a SpriteCustomRender on that sprite, and it is missing. The gear helper should add one to every gear sprite next to the renderer. Adding it per test would repeat the same work, and the helper already builds every gear prefab.

The player setup also sets DataPreLoad.UAVPreList to a fresh empty list. Any summon that looks up its automaton prefab there finds nothing. I would rather not add a separate parameter for UAVs. Instead I fill the list from the gear prefabs the setup already receives, keeping those that carry an Automata component. Tests without automata then still get an empty list, as before. The new combat tests should check that an engine skill, a slow, a death and an automaton summon all work on a launched robot.